Styling a label with a shadow or outline always requires passing a colour, even when plain black is all that's wanted. Setting a maximum width can't be chained with other label setup because it returns nothing. Callers building many labels want shorter, fluent label setup.

Today the uint overloads of SetShadow and SetOutline on RgLabel demand an explicit colour, though the width and height already default to 1. The colour goes through NGUIMath.HexToColor, and the RgCreator helper documents colours as 0xRRGGBBAA. So a default of 0xFF gives opaque black, the usual shadow and outline colour. SetMaxWidth switches overflow to ResizeHeight and sets the width, but it returns void. That forces a separate statement after something like RgCreator.CreateText instead of letting the call chain.

I'm adding a default colour to both uint overloads and having SetMaxWidth return this. Existing calls keep compiling because callers ignore the return value. I'm not touching the Color overloads, since a Color parameter can only default to default(Color), not to a chosen colour. A bare SetShadow() with no arguments should still resolve to the uint overload and not be ambiguous. That is worth checking, along with whether SetMaxWidthAndHeight should also chain later. A test should confirm that the default produces black with alpha 1, and that SetMaxWidth returns the same label with ResizeHeight and the given width.